The manifest map-version reader counts trailing NUL characters from its fixed buffer, so values shorter than 16 real characters are still accepted instead of falling back to navimap.obdarex. Once only real text counts, the card-reading test must still exercise the manifest path.

Today the manifest reader decodes the 256-byte UTF-16 buffer and keeps its trailing NULs in strValue. The `Length >= 16` check therefore counts buffer characters, not the text itself. That is why this test's 15-character manifest, "KLD2015X11A0923", still passes the check and yields allMapVersion. Once strValue is trimmed of NULs, a 15-character value gives no map version and the reader tries the navimap.obdarex fallback. The test would then no longer match its own comment that the map version comes from the manifest.

I could keep the short fixture and expect the fallback result instead. But this test is meant to cover the manifest route, so I lengthen the fixture by one character to exactly 16, which sits right on the boundary. I update the expected allMapVersion to the same 16 characters. Because the NULs are now trimmed, an exact equality check is meaningful. I leave MapVersion expected as "KLDX11A", since that value is probably taken from the leading part of the string. A separate test for a short manifest falling back would also be worth adding.